The dm5 analyzer loses comics and sometimes fails outright. When the list page holds comics whose addresses share a beginning, such as ".../Type.aspx?id=5" and ".../Type.aspx?id=50", only the first is kept and the others vanish from the comic list. When a comic page gives its cover image as a relative path, reading the page throws instead of producing a cover address. The list should keep every distinct comic while still dropping paging variants like "&p=2". Relative covers should resolve against the page. The analyzer's web requests should also release their clients when done.

Today, when the analyzer collects links from a list page, it keeps a link only if neither its address string nor any already-taken PageUrl string starts with the other. The intent, per the comment, is to skip ".../Type.aspx?id=5&p=2" once ".../Type.aspx?id=5" is in the list. A raw StartsWith cannot tell a paging parameter from a longer value, though. "id=50" starts with "id=5", so the second comic is silently discarded, and which one survives depends on page order.

What I need is "equal up to the next '&'". The simplest form is to append '&' to both sides before comparing: "…id=5&p=2&" starts with "…id=5&", so the paging variant is still dropped. "…id=50&" does not start with "…id=5&", so it is kept, and identical addresses still match each other. I could parse the query and compare the "id" value, but that would encode an assumption about which parameter matters and fail on links without a query. The '&' suffix keeps the existing shape of the rule and only tightens the boundary. One consequence is that addresses without any '&' now count as duplicates only when they are equal, so a path that merely extends another path is kept too. I think that is correct, but the list markup probably deserves a quick look.

The cover problem is separate. The src attribute goes straight into new Uri, which needs an absolute address, so a relative src throws and the comic fails to fill. I want it resolved against page.Url.AbsoluteUri through UriHelper.Combine, which another analyzer is also switching to. I should confirm that Combine returns an already-absolute src unchanged, so existing absolute covers keep working.

Three helpers, the two image-decoding calls and GetKeys, each create a WebClient and never dispose of it. I will wrap each one in a using block and move the UploadString result into a variable declared outside it. The parsing that follows stays exactly as it is, and the request URLs and form bodies do not change. The other analyzers' cover lines follow the same resolution, and the logging upload gets the same disposal treatment. Beyond that, nothing else in this file needs to move.

A test should feed the analyzer a Class.aspx list page with ids that share a prefix, plus a paging link. It should then assert that the comic names come out exactly, with both prefix-sharing comics present and no duplicate. For covers, the fixture site should serve a relative src, and the test should check that CoverImageUri equals new Uri(site.Url, "pic/cover.png") rather than just ending with that path. That way a wrong base would also be caught.